In the activation test, the handler added to the static UpdateManager.UpdateFinished event is never removed. It stays attached after the test ends, so later tests or update checks run stale callbacks against the closed activity. Each test should clean up the event handlers it attaches.

Right now the test hooks UpdateManager.UpdateFinished with an anonymous lambda. The lambda marshals to main's UI thread and sets checkedCode. Because the lambda is inline, nothing keeps a reference to it, so it can never be unsubscribed. UpdateFinished looks static, and static events outlive the test. Every later update in the run would then fire a handler that captures an old MainActivity and a dead local. That is a leak, and it probably also makes other tests flaky.

My fix is to store the handler in a local typed EventHandler<UpdateFinishedEventArgs>, which needs a using System. I attach it, and once Platform.Pump confirms checkedCode, I detach it before asserting on the toasts. A try/finally would also detach the handler when the Pump assertion fails. I'm keeping this minimal for now. Other tests that subscribe to the same event probably need the same pattern, so that is worth a look.